When a level ends, either by completion or by failure, the countdown timer keeps ticking behind the result popup. It can go on changing the time display or trigger timer logic after the outcome is already decided. The timer should stop as soon as either result popup opens.

Both popup paths hide UI_Panel and check isPopupOpen before opening. The first opens PopupsList[0], probably the level-complete popup. The second resets rateUsPopupCount and opens PopupsList[1], the failure popup. Neither stops the repeating "Timer" invoke, so the timer method keeps firing while a popup is up. If the timer also drives a time-out failure, it could try to open the failure popup again, or change state after a win. The isPopupOpen guard only blocks a second popup; the timer still runs.

I'll call CancelInvoke("Timer") inside each isPopupOpen branch, right after the flag is set, so it runs once, when the popup actually opens. Pausing Time.timeScale would also stop the timer, but it would freeze the popup's scale animation, so cancelling only the invoke is the narrower fix. I still need to check whether any restart or next-level path calls InvokeRepeating("Timer") again. A test should pin down that the timer value stays fixed after either popup appears.